The tabular model emitter's tests only check that a simple sales model is written into the project and that a second run produces identical output. The rules it applies along the way have no tests. These include how source column types are mapped, how culture translations with unknown names are handled, how calculation groups become tables, and what happens with unusable settings or no tabular model at all. Any of these could change without a test failing. I want tests that pin each rule down, so later work on the emitter cannot quietly change the generated .bim files.

The existing tests build the Model Biml and run it through the context. They then read SalesModel.bim from the project folder and check that a second run writes the same text. That proves the pipeline works end to end, but it never looks inside the JSON. It also never exercises the failure paths.

I want a second, purpose-built Biml snippet, which I'll call Rules. It holds one source table with columns of awkward types (Boolean, DateTimeOffset, Xml, Currency) and a count measure. It also defines a Sql2019 tabular model with two calculation groups. One has an explicit Precedence of 3 and one calculation item. The other has no precedence and a custom column named Code. The model also carries a fr-FR culture. That culture translates the model, the table, a column that does not exist ("Missing"), the measure's display folder, and the Name column of the Time calculation group. A small RunRules helper runs the snippet and parses out/SSAS/Tabular/Rules.bim with JsonDocument. Each test then asserts on the parsed tree instead of comparing raw text, which would be brittle.

On types, I expect Sql2019 to give compatibilityLevel 1500 and discourageImplicitMeasures to be true, probably because calculation groups are present. I check each column as a joined name:dataType:sourceProviderType string. That way one assertion covers the camel-cased tabular type and the provider type. Boolean and Currency keep their names as provider types. DateTimeOffset and Xml map to the numeric codes 146 and 141, with dateTime and string as tabular types.

For translations, the unknown column must still be written. The emitter should keep every entry and only warn. So I assert that "Absent" is present and that exactly one warning exists, with the message "Tabular column with the name 'Event.Event.Missing' does not exist." The calculation group translation should come out as a second entry in the culture's tables array, after the Events table. For calculation groups, the tables after the first must have precedences 3 and 4. The group without a value gets one above the highest existing precedence. The first item's expression must be SELECTEDMEASURE(). Time gets a default column called Name, while Currency keeps Code. Every group's partition source type must be calculationGroup.

I also want the negative paths covered. A Biml with only a relational table and no tabular model should report no errors and create no out directory. The settings cases fit a Theory. An SsasTabularVersion of 1100 should yield a single FatalError saying tabular output is "only supported for SSAS 2016 and higher". An empty TargetPath at version 1400 should yield a single FatalError mentioning TargetPath. In both cases nothing may be written. For this I rely on a Run overload that takes an options callback. It probably already exists alongside the plain Run, but I'll confirm that before writing the Theory. If it doesn't, it needs adding in this file's helpers.

Everything goes into the existing test class and reuses its temp directory and RunnableContext, so no production code needs to change. If any assertion fails, it exposes a real gap in the emitter rather than a test problem. Reading the warnings and errors from _context.ValidationReporter keeps the diagnostics checks consistent with how the other tests observe the run.